On Mono, operations that should use the NetDataContractSerializer still use the default serializer. Mono's contract description has no DataContractSerializerOperationBehavior for the existing code to replace, so nothing gets swapped in. Every operation should end up with the NetDataContractSerializer behavior on both .NET and Mono.

Today ReplaceDataContractSerializerOperationBehavior looks up the DataContractSerializerOperationBehavior on the operation. It swaps in a NetDataContractSerializerOperationBehavior only when that lookup finds something that is not already the net variant. Under Mono the contract description apparently carries no such behavior, so Find returns null. The whole branch is skipped, and the operation silently keeps whatever serialization Mono falls back to. The add step should not depend on a behavior being there to remove.

I'll restructure the method. First, return early if the behavior found is already a NetDataContractSerializerOperationBehavior, so the call stays idempotent and nothing is added twice. Next, remove the existing behavior if there is one. Last, always add the net behavior. I'll add a comment about Mono, because the unconditional add looks odd otherwise. A test should cover three cases: a description with no serializer behavior ends up with exactly one net behavior; a description with the default behavior has it replaced; and calling the method twice leaves a single net behavior.